When the program crashes and it cannot write to the Windows event log, as happens without administrator rights, the crash message box shows only the error from the failed logging attempt. The exception that actually brought the program down never reaches the user. That is the one piece of information needed to report or understand the crash. The box should still name the original failure in this case, and a test should guard it so the original cause cannot quietly drop out of the message again.

Today `CurrentDomainUnhandledException` tries to log the crash, and when that throws, its `catch (Exception e2)` builds `errMsg` only from `e2.Message` and `e2.StackTrace`. It then calls `MessageBox.Show(errMsg)` and `Application.Exit()`. In the no-admin case `e.ExceptionObject` is simply dropped. I'll build the message from the original exception first and then the logging error. Showing only the original would hide why nothing was logged, so both belong in it. In the same spirit, main's catch should guard `WriteEntry` so a logging failure cannot replace the exception being rethrown. It should also use a bare `throw` instead of `throw e`, which resets the stack trace.

The test has to make the event log fail without touching the real system. On Mono I can point `MONO_EVENTLOG_TYPE` at a local folder under /proc that can't be created. That mimics missing rights, and the variable must be cleared in a finally. The handler ends with `Application.Exit()`, which would tear down the fixture's shared windows. So I attach a FormClosing handler that cancels only `CloseReason.ApplicationExitCall`, and I remove it afterwards. `MessageBox.Show` blocks, so the handler, a private static method reached through reflection, runs on its own thread.

The test waits for the form whose type is named `MessageBoxForm` and reads its private `msgbox_text` field. That ties it to Mono's message box internals, which is acceptable here. It then closes the box through `Invoke` and asserts that the thread joins within 10000 ms. It checks that the text contains the original exception's message, "the original failure". The test pins down only that the original cause appears, not the exact wording.